The mental book upgrade check and the upgrade-node lookup both force the book's StrengthLevel through an explicit int conversion before fetching the level-up table row. The lookups should take StrengthLevel as it is, so both places read the same way and the compiler reports a type mismatch instead of having a cast hide it.

Both lookups in UIMentalWnd fetch ViSealedDB<MentalBookLevelUpStruct>.Data using the book's StrengthLevel wrapped in an explicit (int) cast. The comment above the first lookup says the table is keyed by the current StrengthLevel, and the lookups already pass TemplateID to ViSealedDB<MentalBookStruct>.Data without any cast. StrengthLevel is probably already an int, or a type that Data accepts directly, so the casts add nothing. Their real cost is that they would keep compiling if StrengthLevel ever changed to a wider or different type, possibly truncating the key without warning.

I'm dropping the cast in both places rather than adding a helper, since these are the only two call sites here and they should match. I still need to confirm StrengthLevel's declared type and which Data overload it now binds to, so the same table row is chosen. A test should check that, for a given StrengthLevel, GetUpgradeNode and the team-level gate still read the same MentalBookLevelUpStruct entry.